Dungeons have no travelling merchant. Some areas should now and then have a peddler standing at a fixed spot, selling that area's own list of goods. He should turn up only occasionally, and a debug switch should make him always appear so testers can reach him. Once the hero has dealt with him, he should leave for the rest of that visit, and the player should not be able to walk into an invisible trader. Items built from area data, including the peddler's goods, should be ready for the bag and sell screens just like items bought in town.

Right now the area builder reads the map's JSON in a few passes. It adds each entry under "events" to mapevent unless it is already done, and places its object. It puts down the named objects. It spawns the enemies. It fills the chest slots, building each chest's item list with its own loop of findItemDB and init(1,1). When the hero moves, the lookup collects the events on that cell from mapevent, then adds any chest events. No code makes a peddler appear, though play data already has pd.peddlerevent and pd.peddleritemdata to keep one.

The peddler has two parts that live in different places. The roll happens when the area is set up afresh, in the same part that spawns enemies and lays out chests. There I clear pd.peddlerevent and then, if the map has a "peddler" entry and either gameManager.peddlingencount is on or Random.Range(0,10) comes up 0, I take a PEDDLER0 event from the event DB. I move it to the map's peddler x/y and load pd.peddleritemdata from the entry's "items". The rebuild pass then reads pd.peddlerevent. If it is set, the event goes into mapevent, and I place a Talker0 character at the spot, typed as TALKER. Its 3D object gets the event's cameraobj name so the talk camera can find it. Keeping the event in play data and not in a local means the peddler survives a scene reload within the same visit. I still need to confirm which of those two routines runs on which path.

Ending the visit is left to the talk UI, which clears pd.peddlerevent. I keep the placed event in a field. The event lookup then skips that event once play data no longer holds it, so walking onto the cell afterwards finds nothing. This is simpler than removing the entry from mapevent at the right moment, and it does not depend on the once/isDone event flags, which would make him gone for good rather than for the visit. The character object stays until the next rebuild. That is acceptable, but worth checking visually.

Fixed events can also carry an "items" list. They fill pd.peddleritemdata only while it is empty, so a fixed trader still gets his goods without overwriting a list that is already loaded. Three places now turn an array of item ids into a list of ItemData: chests, the peddler entry, and these events. I am pulling that into one small helper. The chest loop becomes a single assignment, and its behaviour is the same apart from the init change below. While I am in the objects pass, I use the local pd in place of gameManager.playData to match the rest of the method.

Outside this file, ItemData.init currently leaves bagid empty. The peddler and shop lists probably need distinct ids so a row can be picked, and some callers put items straight into the bag or the deposit. So init should ask PlayData for a fresh id, falling back to "0" when no game is loaded. PlayData needs that id logic split out of addBagItemData so both can share it. One edge case: the helper fetches ids one at a time and does not add them to the bag. Items in one list may therefore share an id, which is probably harmless for display but worth keeping in mind.

Tests should use the debug switch to make the roll certain. Entering an area with a peddler entry should place the talker at the given cell, and pressing toward it should start the peddler event with the area's goods. After the talk UI clears the event, the same press should find nothing. An area without a peddler entry should never get one, even with the switch on. Chests should still hold their listed items.